When the game loses focus and then also gets an application pause, it stays frozen after both come back: time scale remains 0 and audio stays paused. The game should resume normally once both focus and pause are restored.

Every call to SetPause in ApplicationPauseSingleton that sees _pause or !_focus saves the current Time.timeScale and AudioListener.pause before forcing them to 0 and true. After focus is lost, the game is already frozen. When the pause event arrives, the saved values get overwritten with 0 and true. When both conditions clear, the else branch "restores" those frozen values. I plan to add a _paused flag. The previous state is only captured when moving from unpaused to paused, and the flag is cleared on restore. Inferring "already paused" from Time.timeScale being 0 would go wrong whenever the game sets 0 itself.

The test host can only send OnApplicationFocus, so I'm adding a "pause" command that sends OnApplicationPause and reports the time scale the same way. The test should check that after "pause off" the scale is still 0 while focus is off, that "focus on" gives 1, and that audio is unpaused. The global state should be reset afterwards.